When a window is requested at the centered position, the DPI scaler divides that placement value by the scale factor as if it were ordinary coordinates. The result is a meaningless position and the window does not open centered. Centered requests should pass through unchanged, as the other special placement value already does.

Today ScaleDownPosition leaves a position undivided only when its bits under WindowPositionMask (536805376, 0x1FFF0000) all match that mask. The centered placement code is 805240832 (0x2FFF0000). ANDed with 0x1FFF0000 it gives 0x0FFF0000, which does not equal the mask, so centered values fall through to ScaleDown. Dividing them destroys the marker bits, and the window lands at some arbitrary spot.

I'll add a WindowPositionCenteredMask constant and skip scaling when either masked test matches. Comparing on the masked bits rather than exact equality keeps variants that carry extra low bits intact, such as a display index, and only the marker bits have to line up. A test should check three things. The bare centered code and a centered code with low bits set both come back unchanged. The existing special value still passes through unchanged. An ordinary coordinate is still divided by the scale.